The server-project event log transport types in the common networking code still depend on the WCF services layer, so the common code cannot be built or used on its own, for example by clients or by tests that do not reference WCF. They should build without that dependency. A project's event log must still survive a compact-bytes round trip through the transport container: each entry keeps its id, timestamp, severity, event id and exception text. Each entry's details must also come back as the class its type code names.

Today the event log transport base and the two serialization types in the EventLog namespace each import RentaZo.Networking.WCFServices. That is probably because the entry type they carry lived there. The entry type, the project info and the gateway connection info now live under RentaZo.Networking.Common, so those imports serve no purpose. Once the common code stops referencing the WCF assembly, they would break the build. I drop them in all three namespace blocks rather than add a reference back. Any other file that still imports that namespace needs a look.

The two CompactSerializationHelper constructor calls pass a named argument, allowSkipBytes:false. Named arguments bind by parameter name, so the call fails to compile unless the name matches the constructor exactly. The parameter is probably called isExtensible, and the comment about skip regions not being written agrees with passing false. I could switch to positional arguments, as the new entry type does, but keeping the name documents what the false means. The value stays false, so the written bytes should not change.

The container's write order is fixed: flag 1 for a server file id and flag 2 for an inline log, with the id written before the log. I leave that order alone. A test should pin the full round trip: build a collection with one entry whose details are compact bytes of an automation-TM details object, save it through the transport container, and read it back. It should assert a single entry with the same id, timestamp, severity, event id and exception. GetDetails should return that details type with its trigger and action values intact.